The version "2.1.6" is hard-coded in several places: the logs folder name under %localappdata% and the version label in two windows. Every release means editing each copy, and they can drift apart from the real assembly version. All of them should follow the assembly version automatically.

Today `Common.tempFolderPath` is built from the LocalApplicationData folder plus "\SR2" plus the literal "2.1.6", so the folder comes out as SR22.1.6. Two windows also set `VersionTextBlock.Text` to the literal "V2.1.6". These three copies are independent of each other and of the assembly's own version, so a version bump that misses one leaves the logs folder and the UI disagreeing. I will use the shared version string `SR2AssemblyInfos.g_sAssemblyVersion` from the SR2Infos namespace everywhere. That means adding a using for SR2Infos in each file and concatenating that string where the literal was. The "SR2" prefix and the "V" prefix stay as they are.

One thing to watch: the folder name now depends on how that string is formatted. If it carries four parts, for example, the path will differ from SR22.1.6. Old logs and presets would then sit in a folder the app no longer reads, because the preset directory also points at `tempFolderPath`. I need to check the format of `g_sAssemblyVersion`. A test should confirm that the folder path and the displayed version both match that value.